The integration test fixture talks to Postgres before the program under test has configured Npgsql's compatibility behavior. Timestamp handling and stored-procedure calls can then differ from production. Tests should exercise the same Npgsql behavior the real application uses.

The ProgramFixture constructor reads appsettings.json and a database prefix from RCS_TEST_DB_PREFIX (defaulting to "rcs_test"). It then uses Npgsql directly, probably to create or prepare the test database, before the program starts. The program sets the Npgsql AppContext switches in AddPersistenceInfrastructure, and Npgsql reads them only once, on first use. Because the fixture touches Npgsql first, Npgsql has already fixed its defaults by the time the program sets them. The legacy timestamp and stored-procedure compat modes are then never active in tests.

Reordering program startup is not practical, and the fixture needs the database before the host exists. So I set both switches at the very top of the constructor, before any Npgsql use, and leave a comment saying why. Setting them again later in the program is harmless. I should check the fixture has no static or field initializer that touches Npgsql earlier. A test should pin down that timestamp round-trips and procedure calls behave as they do under the legacy modes.